Turning "start on login" on or off in Settings should register or unregister Meridian Mail with Windows right away. Today the toggle only saves the preference and does not update the user's Run key, so the change does not take effect immediately.

The settings page's toggle handler runs ToggleStartOnLoginCommand, and that is all it does. The old comment there says the command flips the stored setting rather than reading the toggle. The new startup helper that writes or clears the Run key is called from App.OnStartup with the saved "startOnLogin" value. Nothing calls it when the user flips the toggle. If the toggle has just been switched on, Windows will not launch the program at login until the program is next started by hand, because only that startup call registers it.

IsChecked is bound two-way, so ViewModel.StartOnLogin already holds the new state when the handler runs. After the command stores it, I pass that same value to StartupRegistration.Apply. I keep the registry call in the view instead of the command, which probably keeps the view model free of registry side effects. I still need to check that the command stores the bound value rather than inverting it again.

A test should pin down three things. Enabling writes the quoted process path under the program's value name. Disabling deletes it. Disabling when no value exists does not throw.